The plugin's startup and command class no longer lines up with the shared libraries it depends on. The window-handle wrapper it builds for the AutoCAD main window, the BIM 360 browser setup call, the hanger template fields it fills when collecting blocks, and the helper behind the manual point and block-insert commands have all moved or been renamed elsewhere. The file should build against the current library surface without changing behavior. That means the browser should pick up the current OAuth token and user name whenever it needs them, not a copy taken once at load.

Right now the class pulls in `JalreTec.AutoCADUtility` through a static import and uses it for `WinHandle` and `AddPtphb(this, bool)`. The initializer builds `AppWinIntPtr` from `Application.MainWindow.Handle`. At load it calls `m_browser.Configure`, passing the IdSDK access token and user name as plain values. The block-collection loop compares `_frm.Templates[i].hangerbasename` against the upper-cased block name and appends to `hangerblocks`. The shared code has since moved on. The handle wrapper now lives in DRADATOR as `WinHndl`, the template type exposes `Name` and `BlockRefs`, and the point-placement logic is reachable as `AddManualPts`, probably an instance method now, since it no longer takes `this`. I am dropping the static import, so every unqualified reference to that utility class has to be rechecked.

For the browser I am moving to `Setup` with delegates for the token and user name instead of the old value-based `Configure`. OAuth tokens expire and get refreshed, and a value captured at initialization goes stale during a long AutoCAD session. Lambdas that read `Calveto_IdSDK.IdSDK` each time keep the browser current. The offline flag stays a plain boolean evaluated once, just as before.

The template matching keeps its existing rule: `string.Compare` on the upper-cased block name, the first matching template gets the block, then the loop breaks. The comment about storing names in upper case still applies to `Name`. Both commands still return early when not fully licensed. What a test should confirm is that `AddManualPt` passes false and `AddBlockInsert` passes true, matching the old flags. It should also confirm that blocks still land in the right template's `BlockRefs`, and that the browser sees a refreshed token without being re-initialized.